The profile job test for job 33 covers the detail request, the base tab and the birthday picker. It does not cover renaming the player. The tab's nick button opens a rename window. A name typed there should be sent to the server, the player should be renamed when the answer comes back, the new name should show on the tab, and the window should close. Nothing checks any of that today, so the flow could break without anyone noticing. The test should walk through the whole rename and confirm each of these outcomes.

The Profile test currently opens SocialSystemMenu and checks the base tab's own details. It then picks a birthday in SelectBrithdayWindow, waits for CS_PacketModifyUserReq and checks its birthday, location and sign. After that it closes SocialSystemMenu. The nick button under Mask/BottomRight/Base/mine is never pressed, so ChangeNameBoardWindow and the nick change request go untested. I want to extend the same test and not start a new one, because the player setup, the `info` and `texts` transforms and the fake server are already in place there.

One awkward part is the UIInput. The test comment calls its label the one "the prefab wires to the label showing the name". In this harness that reference probably isn't populated on load. So before pressing the button I load the ChangeNameBoardWindow prefab through ResourceLoader and PathManager, and point its Input's UIInput.label at the Input/Label UILabel by hand. Otherwise setting `value` likely wouldn't reach the label the window reads. Once the window is open, I assert that the label starts as "me", the current name. Then I set the value to "Lily" and send OnClick to ButtonOK.

The test should pin down four things. First, I step until `self.Name` becomes "Lily", capped at 300 like the earlier wait, which proves the server's answer was applied. Second, a CS_PacketChangeNickReq with newnick "Lily" was received. Third, name/LabelName on the tab now reads "Lily". Fourth, UIManager.GetWindow returns null for ChangeNameBoardWindow, meaning it closed on its own. I still call CloseWindow on it with force afterwards, as the test already does for SocialSystemMenu.